Model requests always return a blank placeholder object, so NPCs and other characters can never show a real model, even in a scene that has one. A scene should be able to provide model prefabs by name. Unknown names should still get a placeholder, so nothing breaks.

Right now ModelLoader answers every RequestModelSignal by creating a new empty GameObject named after the model. It hands that object to the callback, where the requester instantiates its own copy, and then destroys the template at the end of the frame. There is nowhere to put real art. I want a serialized list of GameObject prefabs on the loader. A request looks up a prefab whose name matches the requested model and skips null entries. If it finds one, it passes the prefab to the callback and does not destroy it, because the prefab is an asset and the requester already copies it. Only when nothing matches does the old placeholder path run.

I choose a list over a dictionary because Unity serializes lists and the number of prefabs is small. Matching by name keeps the same string contract that callers already use. A model with no prefab still works as before. Elsewhere, the NPC prefab gets a hidden BoundingBox so that a real model can be fitted and scaled, and SetTrailGradient returns early on a style the model has no trails for. A test should check that a named prefab is returned as-is and is not destroyed. It should also check that an unknown name still yields a placeholder that is gone after the frame.